In the band window, right-clicking a drum hit in the small event view in edit mode should delete that hit from the chord's drum pattern. If the pattern editor is not on screen, or the window has been resized since the editor was last painted, the edit goes to the wrong hit or does nothing. The wanted result is that right-clicking a hit in the small view always removes exactly that hit, whether or not the editor is visible or current. Users edit from the small view without keeping the editor open, so this matters.

When the small view sends a modification to DPatternEditorControl, the editor works out the hit's position from its own layout. It uses util_GetY_FromSoundN for the row and then looks the hit up among its drawn shapes. That shape collection, HitShapeCol, is filled only by Draw. So if the editor was last painted at an earlier size, or has been hidden since, the shapes are stale. The coordinates the modification computes then fall on the wrong shape or on nothing. This explains the symptom: the right-click deletes the wrong hit, or none.

My fix is to redraw into the editor's off-screen buffer while handling a modification, after CurMode is saved and before the add or delete branch runs. That runs only when the buffer grafx exists. I prefer this to making the small view force a repaint of the editor first. Every caller of the modification path gets fresh shapes this way, and nothing depends on the editor being visible or on a paint message arriving. The grafx guard covers an editor that has never set up its buffer. For that case I'd still need to check how the lookup behaves with an empty collection.

The test should open a band with two chords and show the drum pattern tab once, so the editor is drawn at the first size only. It then widens the form and switches to small-view edit mode. It finds the second chord's snare (sound 38) at hit time 3 in the small view's event areas and sends a right mouse-down at that hit's rectangle. It then checks that the editor's XML equals the original pattern file minus exactly that one hit.